Two bugs in the translation customization module. Syncing resource keys adds a duplicate row on every run for any key longer than the key column, because the stored key is shortened but the lookup uses the full key. Importing a file produced by our own export marks new rows as not customized, because export writes "True"/"False" and import only accepts "Y". Repeated syncs should stop growing the table, and export followed by import should keep the customized flag.

When syncing, the row I build may have row.Key cut down to the column length, probably keyMaxLength. The existence check in FindRowForKeyAndCultureAndResourceFileNameAndAllUsersInOrderedTable still gets the full resource key. A long key then never matches its own stored row, so each run makes a new one. Passing row.Key makes the lookup use the same value that gets stored, and this is the smaller fix compared with keeping the full key somewhere else. One edge case: two long keys that share the same leading characters now collapse onto one stored row. Before, they were simply duplicated, and the cut-off already lost the difference between them.

On import, Customized is set only when the field equals "Y". Export writes bool.ToString(), so a round trip loses the flag. I want to accept "Y" plus bool.TrueString compared case-insensitively, and leave every other value false, so files that already use "Y" still work. Tests should check two things: a sync run twice with an over-long key leaves one row, and importing "True", "true" and "Y" gives a customized row while "False" does not.